FinaleInputs hard-codes its defaults (night 13, two visitors, three epilogue reviews) as bare literals. These can drift from the values the finale planner actually uses. The defaults should come from one source of truth so the input object and the planner always agree.

Today FinaleInputs initialises Night to 13, MostVisitors to 2 and EpilogueReviews to 3 with literals. If the planner's own idea of the finale night or its default counts changes, these inputs silently keep the old numbers. I mean to point each default at a named value on FinalePlanner: FinaleNight, DefaultVisitors and DefaultEpilogueReviews. The same cleanup is happening elsewhere. MaxPieces now reads StoreLifeDressing.DefaultMaxPieces, and Plan compares the streak against EmployeeStreak and CardStreak instead of 3 and 2.

I keep the values themselves unchanged. That means those planner constants must hold 13, 2 and 3, and I still need to check whether they already exist or have to be added. The summary saying "Defaults of 2 and 3" stays accurate as long as the constants keep those values. A test should build a default FinaleInputs and assert that its properties equal the planner constants. It should also assert that explicitly set values still override them.